The default-avatar popup shows a hard-coded sample NPC look rather than the server's default look. Applying it therefore gives the wrong avatar. The popup should preview the server-provided default, and applying it should set exactly that look. Default parts should be stored as completely as the favourite's parts are.

Right now SceneAvatar fills defaultAvatarInfo by matching each server entry's id against partsInfoList. It then calls AddCategoryParts with only the category, manage id, color and a trailing 0. The favourite path keeps the whole PartsInfo through AddCategoryPartsFace. SceneAvatarPopupDefault ignores defaultAvatarInfo entirely: it builds a dummy "NPC3" man with series "j00001" and applies that sprite's avatarInfo. I want the popup to clone the player's data, copy each category from defaultAvatarInfo into it, and apply defaultAvatarInfo directly.

To do that, the default entries have to carry the full PartsInfo, including its color via GetColorNumber, and be retrievable per category. So I'll switch this spot to AddCategoryPartsFace, passing Category.None and an empty string, the way the popup copies parts. I'm probably relying on AddCategoryPartsFace keeping the color passed in. It needs a look whether categories with no default entry are left as the cloned player's. A test should confirm that the popup preview and the applied avatar match the server's default ids and colors.